Switching the interface language leaves some labels behind. The headers of the file list's name, date and size columns never change when the language changes, in any of the four languages. In Chinese and in the fourth language (the "valish" set), the menu entry for opening a folder also keeps its old caption while the neighbouring file menu items update. Users see a mixed-language window after a switch. Every one of these labels should follow the chosen language, like the rest of the window, and should do so each time the language is switched back and forth.

The language-switch code has one block per language: chinese, english, jplish and valish. Each block assigns captions from the matching mlang string array. It sets the window title, the file menu, the open-file entry at index 28, the process entry at index 39, the exit entry and the toolbar tooltips. None of the blocks touch fileBtn, filedate or filesize. These are probably the column headers of the file list, and so they keep whatever text they first got. The chinese and valish blocks also skip filefolderopenmenu. The english and jplish blocks probably already set it, but I still need to confirm that, because the four blocks have clearly drifted apart.

The cause is simply missing assignments, not a lookup bug. The arrays already hold the strings at the indices that fit the existing numbering. 28 is "open file", so 29, 30 and 31 fit the name, date and size columns, and 38 sits next to 39 for the folder-open entry. The code already reads index 39, and index 33 sits between them, so indices 29–31 and 38 are within bounds in every array. What I should still check is that each language's array really has the right words in those slots, not placeholders.

I'll add the assignments inside each language block, next to the related controls. I could instead factor the four blocks into one routine that takes the array. That would stop this kind of drift, but it's a wider rewrite than the bug calls for, and the code keeps these blocks parallel on purpose. So I'll stay with that pattern and put the new lines in the same spots in each block. Then a later reader can compare the blocks line by line. I could also bind the headers to resources in the markup, but nothing else in this window is localized that way, and mixing two methods would be worse.

For edge cases, the headers are plain Header assignments, so switching repeatedly just overwrites them, and no state needs resetting. If a column is hidden or the list is empty when the language changes, the header still gets its text, and it shows correctly once visible. The same files are also getting unrelated fixes elsewhere: drag-and-drop now compares the list length before and after, Play_index is set after sorting, and the export window's count and default path are fixed. Those don't depend on this and need no coordination.

A test should pick each of the four languages in turn. After each choice, it should check that the three column headers and the folder-open menu entry equal the matching array entries at 29, 30, 31 and 38. It should also switch from one language to another and back, to confirm nothing sticks to the first choice.